The UDF field definition editor code has comments that cite internal tracker references such as "US 11935". Readers outside that tracker cannot use them, and they clutter the code. These references should go, while the explanatory comments and the behavior stay as they are.

In the mask handling, two places enable buttonUseTestAsDefault when _fieldDef.Uniqueness is UdfUniqueness.NotUnique. One has a comment explaining that the default button is enabled even without a change in value, so that unique values can be used, and the comment ends with "as per US 11935". The other has a bare "// US 11935" line that says nothing on its own. I am dropping the reference from the first comment and keeping its explanation. The second comment carries no meaning, so I am deleting it entirely.

This is comment-only work, so the mask text, ComponentErrorProvider handling and button enabling stay exactly the same. The related UdfFieldDefs files get the same cleanup: the bug tags on _maskError, _makeReadOnly and _saving, and the HA and RPS markers around the mandatory and unique setup. No new test is needed. The build and the existing mask and default-button behavior should be unaffected.